Saving a new CEP from the form can leave the two databases out of step. The main database row is committed before the secondary CEP base is written. If that second write fails partway or fails outright, the main row stays and the user gets no clean error. A validation error also still closes the form as though the save had worked. Saving should be all or nothing across both stores. A failure should be reported, nothing half-written should remain, and the form should stay open so the user can correct the input and try again.

Today btGravar1_Click builds the entity with CepDal.GerarNovoCep, adds it to Db.cep, calls SaveChanges and stores the new cepID in CepId. When vtex is false it then calls insereBaseCep against DbCep. That method computes the next sequence numbers as max + 1 per table and runs several raw inserts with SqlParameters. None of this runs inside a transaction, so if a later statement throws, the earlier ones stay in DbCep. The only catch is for DbEntityValidationException, so any other exception from insereBaseCep escapes the handler with the main row already committed. The Hide() call sits after the try/catch, which means the form closes after a validation error too.

I plan to wrap the body of insereBaseCep in a DbCep.Database.BeginTransaction and commit after the last insert. Disposing the transaction without a commit rolls back the partial rows. The main row is a separate context, so a distributed transaction across Db and DbCep would be heavier than this form deserves. Instead I catch failures from insereBaseCep around that call. In the catch I remove the entity from Db.cep, save, reset CepId to 0, show the exception with ExibirExcecao, and return so the form stays open. This is compensation, not atomicity. If the delete itself fails, it throws out of the handler and the orphan remains, and I accept that.

For the validation path I keep a reference to the entity outside the try. On DbEntityValidationException I detach it from Db so a retry does not re-submit the rejected object, then return so Hide() is reached only on success. The reference stays null if validation fails before the entity exists. The max + 1 race and the First() failure on an empty table are both noted in the existing comment and not in scope here. An empty table would now simply trigger the compensation path.

A test should force insereBaseCep to throw after one insert. It should then check that DbCep has no new rows, that Db.cep no longer contains the key, that CepId is 0, and that the form stays visible. A second test should cause a validation failure and confirm that a corrected retry saves exactly one row.